The feed date helper on the main view model is called ConvertToUtc, but it reads RSS dates as New York time and returns a local-time value, not UTC. Anyone reading or calling it is misled. Its name should say what it really returns, with no change in behaviour, and the existing date test should keep passing.

The helper takes feed strings like "Mon, 14 Dec 2026 09:30:00 EST", drops the last four characters (the space and the three-letter zone suffix), and parses the rest as Eastern time. It returns DateTime.MinValue for unparseable input such as "yesterday" or null. The test only gets the UTC instants by calling ToUniversalTime() on the result: 09:30 EST becomes 14:30 UTC, and 09:30 EDT becomes 13:30 UTC. That shows the value is not UTC already, so ConvertToUtc is the wrong name. Even the local variable inside, localDateTime, holds the Eastern value before any conversion.

I could make the method really return UTC, but callers probably show these times to the user. Changing the returned value is riskier than fixing the name, so I rename it to ConvertToLocalTime and call the inner variable easternDateTime. Every caller needs updating, and any others still need a look. In this test the only change is the method name. The assertions stay the same: the winter and summer offsets, plus MinValue for bad input and for null.